The daily sign-in test only covers a player whose sign-in mail already carries history. A player who has never signed gets mail whose items are empty, and nothing checks that the panel still opens on day one. That is the common first-launch case, and it should be protected against regressions.

Right now DailySignInOffersTheNextDayAndItsClaimClosesThePanel answers GetIsHaveEmailHandler with an items payload that is serialized JSON, holding an empty sigdate and type2 2. It then clicks battleBtn and checks that the next day is offered. The test never reaches the shape a brand-new player probably receives, where items is an empty string and not JSON at all. If the panel code parses items blindly, it could throw or show nothing in that case, and this test would not notice.

I'm adding a first phase before the existing one, still in the same Hall session. It replies with emailid "5" and items as an empty string, clicks battleBtn, and waits a second. It then asserts that SignPanel's grid has 7 children and that the first child's "signed" marker is inactive, which means day one is offered and not already claimed. I'm not claiming it here, because the existing phase continues on the same session. Whether the existing phase's click still works after the panel is open from this phase needs a look.